The Excel merge task pane no longer builds against the merge session model, which now exposes its view mode, its list of conflicts and each conflict group's chosen option as plain values rather than method calls, and finishes a merge through a single call. The pane and the code that sizes it still use the old call style. Bring them in line so the pane still shows the right quick button and the conflict choices, re-checks the applied option, and completes the merge when Update is clicked.

Today the pane calls session.ViewMode() to pick which quick option button to check and to decide whether to rebuild the conflict boxes (only for mode 3). It walks session.Conflicts() to create a GroupControl per group, marks each radio button checked when its key (stored in ImageIndex) equals group.GetSelectedOption(), and uses that same call again in the selection handler to re-check the applied button. UpdateButtonClicked calls session.CloseCallback() and invokes the returned action at once. The session and OptionBase types are being reworked, so all these call sites now fail to compile.

The fix is a mechanical move to the new shape: ViewMode and Conflicts become properties, the selected option is read from group.CurrentOption, and CloseCallback is called directly, either because it is now a method doing the work or a delegate member. Either way, one invocation must finish the merge, not fetch something to run. I will not add adapter methods bringing the old calls back; two styles would be confusing. The task pane that sets its width from changedSheets.Conflicts().Count needs the same change, keeping 400 when conflicts remain and 80 otherwise. Other callers of these members probably exist and need checking too. The comment inside UpdateButtonClicked still says CloseCallback returns an action, so it no longer fits and should be reviewed.

Behaviour should not change. A test should check that mode 3 builds one group per conflict with the radio matching CurrentOption checked, that modes other than 1, 2 or 3 leave the quick buttons alone, and that clicking Update finishes the merge exactly once.